When the application saves a workbook (a delivery note on "Send DN", the stock list or a print view on "Print...", or a BOM export), it also tries to write a PDF copy next to it. Under the replacement of Excel used in the tests there is no PDF engine, so each save shows an "Error" dialog and no PDF is written. The tests have to dismiss that dialog every time. The replacement should produce the PDF copy the way real Excel does, with no error. Until then, PDF output is never tested and the tests expect a failure path.

Right now every test that saves a workbook queues a click on "OK" in an "Error" dialog right after answering the file dialog. The comment says there is no PDF copy because the replacement of Excel has no PDF engine. This happens in the DN send test, the stock print test, the shared helper that sends a DN for a PN, and the print-view loop. The BOM export test even dismisses two such errors, both after its single file dialog. So the tests pass by expecting a failure. Nothing checks that the PDF beside the workbook exists.

The cause is in the Excel replacement: its export-to-PDF path fails, and the application reports that as an error. I could make the application skip PDF export silently, or make the tests ignore an optional error dialog. Both would hide the missing output and leave the PDF feature untested. The better fix is to give the replacement a real PDF export, in the files that implement it; I still need to look at those. Then all the queued error clicks go away. That also matters for correctness: if a test still queues a click for a dialog that no longer appears, the queued expectations probably go out of step with the real dialogs. The reverse also holds: if the error still shows and nothing dismisses it, the run probably stalls or fails. So every one of those clicks has to be removed together, including the two in the BOM export test.

The test should pin down that a real PDF is written. In the DN send test, after "Send DN", I will read the file with the workbook's name but a .pdf extension and assert that it starts with "%PDF". The existing checks on `Sent`, `Emission Date` and the cell contents stay as they are. One edge case: the test deletes the old .xlsx before saving but not an old .pdf. A PDF left over from an earlier run could therefore pass the check, and deleting it first is probably worth considering.